When the owner-drawn tab control paints its own tabs, each tab is drawn at a position computed from the control's Left, Bottom and ItemSize rather than at the tab's actual rectangle. Tabs can therefore be painted in the wrong place. Painting also leaks GDI resources: the close-button image and the per-item fonts are never released. Each tab should paint over its own rectangle, and these resources should be freed.

In the paint handler, the loop over TabPages builds each tab's rectangle from this.Left plus ItemSize.Width times the index, and from this.Bottom minus ItemSize.Height. That is arithmetic guesswork. It mixes the control's position in its parent with client coordinates. It also assumes every tab is exactly ItemSize wide and sits along the bottom. GetTabRect(i) already returns the real bounds of each tab, so I'll pass that to DrawItemEventArgs instead of adjusting the formula. This keeps sizing, alignment and the control's location correct without special cases.

While I'm in the drawing code, the item font gets replaced by new Font(e.Font, ...) in both the hover-bold and underline branches, and the previous instance is just dropped. I'll keep the old reference, create the new font, then dispose the old one. Creating first means a failure inside the try leaves nfont usable.

Dispose stops the timer but never releases _closeImage, so that needs disposing too. Other controls are getting the same brush, pen and graphics cleanup.

A test should paint the tab control onto a bitmap and check that each tab's drawing lands inside GetTabRect for that index.